The new arena and prize screens have view models, but the central view model manager does not expose them and does not create them at startup. They should be reachable the same way as the existing features, such as auto chess, and be ready when the game starts.

ViewModelManager gives typed property access to each feature's view model through GetViewModel<T>(), with autoChessViewModel as the most recent example. It also has an initialisation routine that calls GetViewModel for every known type in turn, ending with FriendlyBattleViewModel, TvideoWallViewModel and AutoChessViewModel, so each one exists before any UI asks for it. ArenaViewModel and PrizeViewModel are probably defined in other files but are missing from both places. Callers would have to call GetViewModel directly, and the models would only be built lazily on first use.

I follow the existing pattern instead of adding a registration list or reflection. That means two read-only properties, arenaViewModel and prizeViewModel, inside the properties region, plus two GetViewModel calls at the end of the initialisation sequence. Order probably matters little, but I still need to check that neither model's construction depends on something created later. A test should confirm that both properties return non-null instances and that each returns the same instance as a direct GetViewModel call.